The Modify Block dialog looks right but does almost nothing. Its fields, spinners, radio buttons and combos never react. Numeric fields accept any key, and invalid values are not shown in red. The mounting-face, dimension and material lists open empty. An existing block's sizes and allowances are not read in. Closing the dialog leaves preview bodies and the manipulator in the part, and the user's "input dimension value on create" preference stays switched off. The dialog should fill itself from the part when it opens, respond to every edit, and clean up fully when it closes.

The ModifyBlock form already has handlers for KeyPress, TextChanged, Enter, ValueChanged, Validating and SelectedIndexChanged. None of them carries a Handles clause, so nothing calls them. ProcessTextBoxForNumericValue never filters keys. The red-colouring checks in txtMA*_TextChanged and txtPos*_TextChanged never run. The NumericUpDown*_Enter handlers never choose which delta body stays visible, and the ValueChanged handlers never rebuild the preview. The form also has nothing on Load and nothing on FormClosed, so the combos are never filled, isDrawBlock is never worked out, and currentL, currentW and currentH are never set from the part.

The fix is to attach each existing handler to its control with Handles, next to the handler itself. I prefer this to AddHandler calls in the constructor because the wiring is then visible where the logic lives. Before I rely on it, I still need to check two things in the designer part of the class. First, the controls must be declared WithEvents. Second, nothing may already AddHandler the same methods, or they would fire twice. The sibling partial files need the same treatment: btnCancel, btnExpand, the opt* radio buttons, CommandApply, ComboMaterialName, CmdAddMaterialSize and the nearest-cross-section button. An OK handler has to do the actual drawing or resizing as a single undo step.

ModifyBlock_Load does the startup work. If isInitialised is false, the constructor found no part, so the form closes at once. Otherwise Load records the difference between form size and client size. It sets isDrawBlock when the part lacks either a sketch or the block attribute, then calls CreateAxisPlanes. The mounting-face items are added in the index order getComboMountingFace expects. ComboDimension gets every ordered pair of distinct axis names joined by " x ", because UpdateBlockDimensions parses both sides back. In modify mode, GetManifoldSize returns the block and its allowances. currentL, currentW and currentH are then set to block plus allowance.

Order now matters, because the TextChanged handlers are live. The current* values must be set before txtMAL, txtMAW and txtMAH get their text, since those handlers compare against them. scrollIncrement must be set before TextIncreamentValue.Text, because that TextChanged divides by it. Material and mounting face come from the attribute feature, looked up first under the "_1" name and then the plain name. The face defaults to "Bottom" when empty. The material defaults to the first list item, and only when the list has items. ApplySettings runs only in modify mode, because the add/remove settings do not apply to drawing a new block.

ModifyBlock_FormClosed deletes the preview and delta bodies, removes oManip, closes the oMaterialLib connection, and restores swInputDimValOnCreate from MManifoldResize.ToggleInputDimValueOnCreate. All of that sits inside a Try, so one failing step cannot stop the form from closing. myInstance is cleared after the Try, so a later GetInstance builds a fresh form instead of returning a disposed one. This path also runs on the early Close from Load. Any body or manipulator that was never created must therefore be tolerated, probably through DeleteBody and the Nothing checks.

A test should start the tool the way the add-in does: GetInstance(app, doc, code), then Show. It then drives the controls. It should check several things. After Load, the combos are populated and the allowance fields show the part's values. Choosing Add or Remove with an amount and position, then clicking OK, changes the dimension values and moves the cavity sketch centres. Afterwards no "(preview)" entries remain in the graphics window. Cancel leaves the part unchanged and also clears the previews. A removal equal to or larger than the block turns the spinner red and builds no preview.